The metaclass nested inside TCharacters carries meaningless names: the class is called rw, its shared singleton field is awa, and its factory method is a long hashed identifier beginning __n44d8890f883820620ec58307. The class helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName also take rw as their Self parameter. Anyone reading or calling this code has to guess what those names mean, and call sites that reference them are just as cryptic. The metaclass, its singleton and its factory should have readable, consistent names that match the convention used across the other scene and utility classes.

Right now TCharacters has a nested class rw deriving from Borland.Delphi.TClass. Its instance constructor sets FInstanceTypeHandle to TCharacters' type handle. Its static constructor forces TCharacters' class constructor to run through RuntimeHelpers.RunClassConstructor. It holds a public static singleton in awa, and its virtual factory, the hashed __n44d8890f883820620ec58307 method, takes an ISylphInterpreter Owner and returns new TCharacters(Owner). The static class helpers on TCharacters all take that rw as Self and forward to TObjectHelper. Everything works. The only problem is that none of these names says what it is for.

I'm renaming rw to TCharactersClass, awa to Instance, and the factory to CreateInstance, keeping its Owner parameter and body unchanged. The seven helper signatures will take TCharactersClass. The same pattern is being applied elsewhere: TScene gets TSceneClass, TFont gets TFontClass, TInputWaiter gets TInputWaiterClass, and ESylphBattle's metaclass is referenced as ESylphBattleClass.Instance. I'm following that scheme exactly (type name plus "Class", an Instance singleton, a CreateInstance factory) rather than inventing per-type names, so the codebase reads consistently. I considered adding readable aliases and leaving the old names in place, but that would only keep the noise around, so a straight rename is better.

Behaviour must not change, so the bodies stay as they are: the type-handle assignment, the static constructor's RunClassConstructor call, the TCharacters(Owner) construction, and the TObjectHelper forwarding. The class keeps its ComVisible(false) and CLSCompliant(false) attributes, and the helpers keep their TMethodAttribute(4) markers and the TAliasType return attribute on ClassParent. One edge case is anything that looks up the factory by name through reflection or MethodAddress. If some code searches for the old hashed string, it will stop finding it. That needs a search across the project, including string literals, not just compiler errors. Serialized type names containing "rw" are also worth checking.

Other files need updating too. Every reference to TCharacters.rw.awa, or calls to the old factory name, probably in scene or interpreter setup code, must switch to TCharactersClass.Instance and CreateInstance. Compiling catches the typed references. For a test, I'd pin down that TCharactersClass.Instance.CreateInstance(owner) returns a TCharacters whose owner is the given interpreter. I'd also check that ClassName(TCharactersClass.Instance) and InheritsFrom still give the same answers as before.